Uploading a video to Shopee can hang forever. After upload, the status polling loop keeps waiting until the video is either ready or failed, with no overall limit. It should give up after a bounded time, about ten minutes, and report a clear timeout error.

Right now, once model.VideoUploadId is set, the loop sleeps 15 seconds and then checks the status. It stops only when the status is FAILED, which throws, or when video_info comes back, which breaks out. _index is incremented on every pass but never compared, so a video stuck in processing keeps the thread asleep indefinitely. The fix is to bound that existing counter. After each unsuccessful check I increment it, and once it reaches 40 I throw an AliApiException with ShopType.ShopeeV2 and "UploadVideo", matching how failures are surfaced elsewhere. 40 checks at 15 seconds each is 10 minutes. I keep the while(true) shape so the FAILED and success paths stay exactly as they are.

The comment above the loop needs rewriting to describe the new exit. For edge cases: success on the 40th check must still break out before the counter test runs. Callers probably need to handle the new timeout exception. A test should fake a status that never finishes and assert the exception comes after exactly 40 polls.